Right now the scene table only knows how to build whole scenes: login, lobby, intro and room. Each scene has one build routine. There is no way for a feature area, such as shop, chat, guild, dance or avatar, to contribute its own prefabs or to put extra root objects into an existing scene without editing that scene's routine. We want each feature area to own its own content and add it to a scene independently. That way parallel work on many features doesn't collide in one place.

The static constructor currently calls four partial methods, AddLoginScenes, AddLobbyScenes, AddIntroScenes and AddRoomScenes. Build(sceneName) looks up a single delegate in s_Scenes and runs it. So a scene is exactly one Action, and anything that wants to appear in the lobby or a room has to live inside that one registered delegate. With many feature areas coming in (download, dance, avatar, PvE, chat, friends, guild, marriage, shop, currency, activity, achievement, settings, lobby pages), that funnels everyone into the same few methods.

I'll add one static partial void hook per feature area and call them all from the constructor, after the existing scene registrations. Each area can then implement its hook in its own partial file. Unimplemented partials compile away, so areas that aren't written yet cost nothing. For scene contributions I'm adding a separate s_SceneExtras map from scene name to a list of Actions, filled through a private AddToScene helper. Build then runs the scene's own delegate first and every extra after it, in registration order.

I'm not wrapping the existing s_Scenes delegate with multicast composition. That would depend on the base scene being registered before any extras and would tie the extras to that one entry. A separate list keeps the order explicit and also lets extras run for a name that has no base scene at all; Build handles that case because the two lookups are independent. Registration order among features follows the call order in the constructor, which is the order the extras will build in. A test should check that Build runs the base delegate before the extras and runs extras even without a base entry. It should also check that unknown names still do nothing. The file needs the System and System.Collections.Generic usings for Action, Dictionary and List, which probably already exist.